The Peyk order screen's tests only check the defaults, price, commission and numbering of new orders. Two things a user relies on every day are not covered. The first is that pressing the register button actually stores the order and leaves edit mode. The second is that starting a new order right after saving one gives a clean form, with nothing carried over, such as the courier name or the service price. A regression in either would only be found by hand. Tests are wanted that pin both behaviours down on the Peyk test company.

The fixture logs in as مدير and starts a 200 ms timer. On each tick it closes any open frmDialog or message box, because a new order has no customer and the form opens pickers by itself. The first order test presses the navigator's insert button, checks xNo, xServiceStatus, xPeriod_ and xDate, and then picks the customer. It sets SelectedValue on the pType combo to PeykLib.OtherPerson and invokes ComboBox's protected OnSelectionChangeCommitted through reflection. Setting SelectedValue from code does not raise SelectionChangeCommitted, and the form presumably reacts to that event, so the reflection call has to stay.

Both new tests need a new order with a customer already chosen. I'll move the insert and the customer pick into a small NewOrder helper instead of copying the reflection call three times. The existing test then calls it. As a result the pick now happens before the default checks on number, status, period and date. I still need to confirm that choosing a customer doesn't rewrite any of those four fields. I expect it only drives the price and the share columns. The helper goes through form.Navigator. That should be the same object the old test held as nav, but it is worth a glance.

The register test clicks btnSave with PerformClick, so the real button handler runs rather than the navigator's Save directly. Clicking register probably also opens a print preview of the order. A preview left open would hang or disturb the run, so the timer should also close frmShowFReport. The test asserts that the navigator is no longer Editable and that tOrder holds exactly one row. That count assumes each test starts from an empty tOrder. I need to check that PeykDb or the class setup clears it between tests, because otherwise the assertion depends on test order.

The carry-over test saves a first order with pPerson_ set to 1 and tbCourier filled with "پيك يك". It then starts another order and checks that the courier box is empty. It saves that second order too and reads both rows ordered by x_, taking the second one. That row's xCourier must be DBNull. Its xServicePrice must be either empty or "0", since whether the form writes null or zero for an unpriced order isn't something I want the test to fix. What matters is that the 1000 price from the first order does not leak into the second.

I'm checking the database as well as the textbox on purpose. A field can look blank on screen while a stale value from the previous row still sits in the bound record and gets written on save. Reading the stored row catches that case. Saving the second order through Navigator.Save here, rather than the button, keeps this test apart from the print preview path the other test covers.

No production code changes here. If either new test fails, the failure points straight at the register handler or at how the form resets its controls on insert, and that is where I'd look next.